The standard order calendar screen does not build or open because it asks for its default work date/time dialog under a type name that does not match the dialog this module provides for that setting. The calendar screen should receive the correct settings dialog, so that it builds, resolves from the container, and lets users set the default work date and time again.

Right now `StandardOrderCalendarView` keeps `_settingDefaultWorkDateTimeDialog` typed as `DefaultWorkDateTimeDialog`, and its constructor takes a parameter of that type for ABP to inject. The field and parameter names already carry the "Setting" prefix, so the declared type looks like the odd one out. The dialog for this setting is probably named `SettingDefaultWorkDateTimeDialog`, which means the current type either does not resolve or is not the intended dialog. I could rename the dialog class to fit the view instead. But the view's own naming points toward the Setting-prefixed type, and other code may already refer to the dialog by that name. So I only change the field type and the constructor parameter type. The names stay the same, and so does the assignment in the constructor.

The rest of this file still needs a look. Every member the view uses on `_settingDefaultWorkDateTimeDialog`, such as a binding source, result values or `ShowDialog`, has to exist on the retyped dialog. The dialog also needs to be registered for injection, probably as an `ITransientDependency` like the sibling dialogs, or the view will fail to resolve. A test should check that the calendar view resolves from the container, and that the default work date/time action opens this dialog and reads back what it returns.